If the configured editor font is not installed on this machine, opening the options dialog and pressing OK silently replaces it with some other font or drops it altogether. The saved font name should survive a round trip through the dialog unchanged, even when the font is missing locally.

Right now the font combo is loaded by setting `cbFont.SelectedItem` to `options.FontName`. When that name is not among the combo's items, `SelectedIndex` stays negative and the code falls back to setting `cbFont.Text`. That fallback probably has no effect if the combo is a drop-down list, which only accepts its own items. Whatever reads the combo on OK then gets a different font or nothing, and the user's setting is lost without warning. Options copied from another machine or a removed font both end up here.

Rather than rely on free text, I'll add the missing name to `cbFont.Items` before selecting it. The font is then offered like any other and stays selected. The `Items.Contains` check stops duplicates when the dialog is reopened. I still need to check whether `FontName` can be null or empty, since adding null to the items would throw. A test should set a font name that is not installed, open the dialog, press OK, and assert that `FontName` is unchanged.